The routing-list form's helper methods are very hard to read and review. Their local variables have meaningless names like num, num2, num3, text2, b2 and b3, so it is hard to tell a row index from a unit index, a channel number or a y-coordinate. The methods include the unit-label setup, slot-panel height updates, row lookups in dgvRtLst and the changed-route list. I want these locals renamed to say what they hold, and a few convoluted expressions simplified, with no change in behaviour, so that later fixes to the routing logic are safer.

Today each of these methods works fine but reads like a puzzle. InitUnitIDPanels lays out sixteen lblRtUid labels 52 pixels apart in a do/while that stops at 832, using num3 as the y position. SetUnitLbl copies uid + 1 into num2 and then again into num3 just to print it. UpdateSltPnlHeight uses b2 for the label index and b3 for the panel index, alongside num, num2 and num3 for y, height and the next panel's y. Other methods reuse num for dgvRtLst row indexes, counters or unit indexes. None of the names says which of these it is, and that is the whole problem.

My plan is a strict rename inside each method body. Loop counters over dgvRtLst rows become row or inRow, counters become cnt or idx, and coordinates become y, height and nextY. The unit values become uidx and unitNo. The channel strings become chStr, and the parsed channel becomes chNo or cmmCh. Method signatures, fields and control flow stay as they are, including the do/while shapes and the early breaks. Callers and the designer code depend on exact iteration counts, and restructuring loops into for or LINQ would make the change much harder to verify by eye.

A few expressions I simplify, each only where I can show the result is identical. In GetRowOfInCh, the string comparisons written as !(a != b) become a == b, which is the same for string operands. In DetectRow4TheRtNo the cells' Value is typed object, so both != "" and == "" there compare references. Negating != still gives ==, so the check keeps the same semantics rather than becoming value equality. In DetectChIdOnDgv, !(text == null) becomes chStr != null. In the method-2 channel formula I inline the temporary, so ch is ((ver_rev == 0) ? 1 : 2) + chNo * 9 - 9, the same arithmetic. In SetUnitLbl the duplicate copy of uid + 1 collapses into unitNo, used for both the label text and the combo item.

The case that needs care is AddRtNo2ChgdList. It currently caches chgdRtNoLst in a local array and then indexes that. I index the field directly instead. That is only equivalent because nothing resizes or reassigns the field during the search loop; Array.Resize happens after the loop ends. The length is still captured once as cnt before the loop, and the append still happens only when idx == cnt.

I also keep byte-typed counters such as pnlIdx and lblIdx as bytes. I keep the loop bounds exactly as written, including the unconditional first pass of each do/while. Changing types or bounds would alter behaviour, and this change is meant to be neutral. The same goes for local names that might shadow fields. The new ch inside GetRowOfInCh and the new y and i locals only live in method scope. I still need to check that none of them hides a field the method relies on. In ParseSrc-style code the ch out parameter is separate, and I leave it alone.

Tests should pin down that behaviour is unchanged. GetRowOfInCh should return the first row matching on SrcUid, SrcSltBx and SrcCh, or RowCount when nothing matches. AddRtNo2ChgdList should append only numbers not already present. CountNumOfOutChs should count one plus the consecutive rows from rowStart onward whose RtNo is empty. The source channel mapping should give chNo*9-9 for methods 1 and 3 and add 1 or 2 for method 2 depending on ver_rev. SetUnitLbl should place each label directly under the previous one with height pnlCnt*52.